When the LE log is loaded, the rows parsed from the LE*.MTF files are always wiped before the cache is read, so the parsing is wasted. Loading only works when the LE option is selected. The log should come from the MTF files when this year's cache is missing, and otherwise from that cache, so data is neither lost nor mixed.

Today the MTF parsing runs whenever sArchiveToday exists and fills the LogEscolhidoLE table. Then, unconditionally, the table is cleared, and the cache is read only if rdbLE.Checked. Whatever the parse produced is thrown away every time, and with rdbLE unchecked the table ends up empty. The real choice is between two sources, so I want an if/else. I'll parse LE*.MTF when the cache for the current year is missing. That cache is "DataLEG" plus the two year digits plus ".csv" under sFile, built with Path.DirectorySeparatorChar. Otherwise I'll clear the table and read the cache.

I'm dropping the rdbLE.Checked gate. Reading the cache no longer depends on that radio button. I'll keep the clear inside the else branch so the parse branch's own rows survive. The year comes from ToShortDateString().Substring(8, 2), which is only right for a dd/MM/yyyy style date. Other cultures would probably yield a wrong name or throw, so that needs a look. I should also check that the name the try block reads matches the name tested here. A test should pin that a missing cache leaves parsed rows in the table, and that an existing cache yields only cached rows, whatever rdbLE's state.